In ConfiguracionCorreoLogica, the field that holds the email-configuration repository is named as if it were a service. This misleads readers about what the class depends on. The field's name should match its type, ConfiguracionCorreoRepositorio, and behaviour must stay exactly the same.

ConfiguracionCorreoLogica builds a ConfiguracionCorreoRepositorio in its constructor. It keeps it in a readonly field called _configuracionCorreoService. The method that gets a configuration calls GetConfiguracion(idCorreo, connectionString) through that field and wraps the result in a ResultadoAccion<ConfiguracionCorreo> with Error set to false. The name "Service" does not match the repository type. Anyone reading the logic layer could think there is an extra service layer in between. Similar cleanups elsewhere are giving locals names that match their types, such as recordatorioLogica and woUpdateLogic.

I'll rename the field to _configuracionCorreoRepositorio and update every use of it in this class. It is private, so no caller outside the class can depend on the name. I could have changed the type to fit the old name, but that would change behaviour, and a rename is the honest fix. Behaviour does not change, so no new test is needed. The existing tests for GetConfiguracion, including the exception path, should still pass. I still need to check the rest of the file for any other uses of the old field name.